Several UI scripts, including the stamina display, reach the player's data by importing the whole `Common.Data.Datas` namespace and then calling bare names such as `UserData`. That makes it unclear at each call site which `UserData` is meant, and it breaks or becomes ambiguous as the data accessors are consolidated and other types with similar names appear. Each reference to user data should say plainly that it goes through the shared `Datas` entry point, with no wide import left behind. What players see must not change: the stamina count, the bar fill and the refill timer.

Today the stamina widget pulls in `Common.Data.Datas` and talks to `UserData` directly. In start-up it draws the stamina and the refill duration, then registers `UpdateStamina` and `UpdateStaminaDuration` on `UserData.UserEvent` for the STAMINA and STAMINA_EXTRA_TIME events. `OnDestroy` unregisters them. `UpdateStamina` reads `UserData.Stamina`. When settings are loaded, it fills `ExpBar` with stamina divided by the cap that `SBSettings.Level[22]` gives for `UserData.Level`. The duration method shows `UserData.StaminaDuration` as MM:SS, or an empty string when it is not greater than zero. Nothing here is broken in its logic. The trouble is only how the name `UserData` is reached.

I plan to drop the `Common.Data.Datas` import and write `Datas.UserData` at every use, which resolves through the `using Common.Data;` that stays. I could also keep the import or add a `using` alias, but either would bring back the bare name that I want gone. An explicit prefix also reads the same in every file. The sibling files follow the same pattern: the top-bar stamina object, the evolution controller (which also uses `Datas.PlayerData`) and the card-pack page. I am changing them in the same sweep, and any file I miss will probably stop compiling once the import is gone elsewhere.

The risk I care most about is the callback pairing. The add and the remove must name the same event and the same handler on the same `UserEvent` object. Otherwise a destroyed widget stays subscribed. So I am rewriting both sides identically. The fill ratio, the `IsLoaded` guard, the level-22 row and the duration formatting must not change at all. For checking, compilation is the main gate. Beyond that, a quick play test should confirm that the label, the bar fill and the timer still update when stamina or its extra time changes. It should also confirm that no callback fires after the widget is destroyed.